On the colegiados (members) form, most fields ignore the keyboard and focus behaviour they are meant to have. Pressing Enter in a text box does not get the Enter handling that CuotaColegial2 already gets, and entering or leaving a field does not change its background colour. Changing the situation, administration-type or sex radio buttons does not mark the record as modified, so the Save button stays disabled. The acreditado combo and the time-format field also do nothing special. Every field should behave the way CuotaColegial2 does, and every edit should enable saving so that changes are not lost.

The form already has the right routines: PulsarTecla_TextBox for the Enter key, Entrar_TextBox and Salir_TextBox for the focus colour, CambioRadioButton and Osexo0_CAMBIADO to set Modificacion and enable btn_guardar, PulsarTecla2_TextBox for putting the comma into the time format, and cboAcreditado_MouseDown. The problem is wiring. Only CuotaColegial2 is attached to the KeyPress, Enter and Leave routines through its Handles clause. The radio button, sex, time-format and combo routines have no Handles clause at all. Nothing calls them, so the behaviour the user expects never runs.

I want to follow the pattern the code already uses. CuotaColegial2 is attached with Handles, and fCONTRATOS is being fixed the same way, with long Handles lists on its TextChanged and CheckedChanged routines. Another option would be AddHandler calls in a loop during Load. That would hide which controls take part and would differ from the rest of the project. With Handles, anyone can read the list of controls each routine serves. The cost is a long line, and every control named there has to be declared WithEvents by the designer. I still need to check that for the less obvious names, such as tColegiado52, tweb, the social-network boxes, cIBANagencia*, claveSeguridadSocial and regtitulo.

The text boxes to cover are the tcolegiado fields the form edits (1, 2, 3, 7, 8, 10–12, 17–22, 29, 31–35, 41, 42, 44–47, 51–53, 56–58, 60–63, 100). Added to those are the web and social fields, txtacreedor, the two agency IBANs, claveSeguridadSocial, cFechaPrimeraColegiacion, txtFechaCaducidad, txtTitulacion and regtitulo. The same list goes on KeyPress, Enter and Leave, so every field behaves the same way. The radio groups are OSituacion0/1, otadmin1–4 and Osexo0/1, and all of them only need to flag the form as modified. cboAcreditado gets its MouseDown back. Its body is empty, so attaching it changes nothing for now.

There are two edge cases. First, Entrar_TextBox and probably Salir_TextBox cast sender with CType to TextBox. If any listed control, especially the date fields cFechaPrimeraColegiacion or txtFechaCaducidad, is a MaskedTextBox or some other non-TextBox control, the cast throws on focus. I need to confirm each control's type before adding it. Second, Tcolegiado20 ends up with two KeyPress handlers: PulsarTecla2_TextBox for the time comma and the general PulsarTecla_TextBox. Both will run on each keystroke. I need to look at whether either one sets e.Handled or replaces the character in a way that affects the other, so that the time formatting and the Enter handling do not fight.

Another file holds the save routine, Almacenar. It reads tcolegiado1, tcolegiado2, tcolegiado18/19 and the OSituacion1 state, and compares the stored situation against the radio buttons and combos to decide whether to write an alta/baja movement. Once a change to OSituacion is flagged as a modification, the user can actually reach that save path after changing only the situation. Until now that was not possible without also touching a text field.

A test should open the form on an existing colegiado and do four things. First, tab through several of the newly listed fields and confirm the background colour changes on Enter and reverts on Leave. Second, press Enter in one of them and confirm it behaves like CuotaColegial2. Third, toggle OSituacion1, an otadmin button and Osexo1, and confirm each one enables btn_guardar. Fourth, type into Tcolegiado20 and confirm the time format still comes out correctly. It is also worth focusing each date and IBAN field once to make sure no cast exception occurs.